The level-generation scripts use a one-letter variable, `o`, to hold random indices. In the sideroom placement code it is reused for picking corner tiles and for picking sideroom categories, and a second variable, `temp`, holds the chosen category's prefab array. Neither name says what the value is, and `o` is easy to confuse with zero. The names should describe their contents so the generation logic reads clearly. Behaviour must stay exactly the same.

In the sideroom method, `o` is declared once and used in two loops. The first loop draws an index into `listOfCorners`, adds 8 to that grid tile, and removes the entry. The second loop draws an index into `magicCombatDeal`, looks up the matching prefab array in `specialSideRooms` and stores it in `temp`, adds a random prefab from that array to `specialSideroomsList`, and removes the used category. Each name is only a label here, with nothing to say what the value holds. I'll rename `o` to `rand`, because every value it takes comes straight from `Random.Range`. I'll rename `temp` to `siderooms`, because it is the prefab array for one category. I'm keeping the single shared variable rather than declaring a new local in each loop. That keeps the edit a pure rename and matches how the other generation scripts use it.

The same `o` pattern appears in the room instantiator, where it also sets a rotation, and in the room-path placement, where it sets the starting z position and the step direction. I'll rename it to `rand` there too, so all the generators read alike. The risk is an incomplete rename: a leftover `o` would fail to compile, which is easy to catch. A wrong substitution is subtler, for example mixing up `siderooms[...]` with `specialSideRooms`. A seeded test should check that a fixed `Random` seed gives the same grid and the same sideroom picks before and after the rename.